When a row's selected or unselected colour properties change, the row does not show the new colours. The row and its children keep the old colours until Selected is set again. Changing SelectedBackColor while a row is selected, or UnSelectedBackColor while it is not, should recolour the row and its nested children straight away. Changing the pair that is not in use should leave the current look alone.

Right now the four colour setters (SelectedBackColor, SelectedForeColor, UnSelectedBackColor, UnSelectedForeColor) only store the value in their fields. The colour swap happens only when Selected is set. Setting Selected pushes the matching pair into BackColor/ForeColor, the changed handlers recolour the children, and Refresh repaints. The summary on Selected even says colour edits do not repaint until Selected is set again. So a designer or caller who changes a colour on a live row sees nothing until the state toggles.

The swap already lives in SelectedChanger, so I'll call it from each setter after storing the field. That is better than repeating the Selected setter's work or setting BackColor directly, because SelectedChanger picks the right pair for the current state. Changing the inactive pair then reapplies the active colours, which do not change. The tests should pin both cases. A nested label takes the new selected back and fore colours at once while the row is selected. Changing UnSelectedBackColor while selected keeps the row red. After deselecting, the unselected edits show on the children. I'll also update the summary on Selected to match.